Several tenant database entity configurations each carry their own private copy of the same "stamp with the current UTC time on add" value generator, under different names. Keeping them in sync is easy to get wrong. We want one shared generator that every tenant configuration uses, with behaviour unchanged: an unset date on an added row gets the time it is saved, not the time the model was built.

In AuditCustomerUserSessionConfiguration, StartTime and CreatedDate are configured with HasValueGenerator<UtcNowGenerator>. That generator is a private sealed nested class whose Next returns DateTimeOffset.UtcNow and whose GeneratesTemporaryValues is false. CustomerUserConfiguration nests an identical class called UtcNowValueGenerator. AuditJobExecutionConfiguration nests one called CreatedDateGenerator and wires it through a factory lambda. These are three copies of the same logic. Because each generator is instantiated per property and Next runs for every added entity, the timestamp is taken at save time. That is the behaviour to keep.

I'll add a single internal sealed UtcNowValueGenerator in the Configuration namespace and delete the nested copies. Each configuration then references it with the generic HasValueGenerator<T> form, which is simpler than the factory lambda. I'm not turning it into a database default: the current behaviour is client-side, and a default would change which column value EF sends. Once the nested classes are gone, the ChangeTracking and ValueGeneration usings in these files become unused and should be dropped. The AuditJobExecution configuration keeps its ValueGeneratedOnAdd call. A test should add an entity with StartTime and CreatedDate unset and check that the saved values fall between timestamps taken just before and just after the save. It should also check that two entities added at different moments get different values.